The backpack skill bar sometimes draws wrong. When a luck value is applied, the first skill's points can go negative. That skews the total and the segment widths, and the tooltip reports nonsense. Also, when fewer skills are listed than last time, old coloured segments stay visible. The bar and tooltip should show only the current, non-negative skill shares.

Both the tooltip path and the drawing path adjust entry 1 of equippedTable the same way. If the value is at least luckValue, they subtract luckValue * 10, and otherwise they use 0. The guard compares against luckValue but subtracts ten times that amount. So any value between luckValue and luckValue * 10 goes below zero. For example, a value of 15 with luck 5 becomes -35. That negative number feeds into totalPoint and the per-skill percent, which distorts every segment. I want to clamp the result at zero in both places so the tooltip still matches the drawn bar, as the comment requires. I'm leaving the guard itself alone, because changing the threshold would change which values count as reduced, and that is a behaviour decision beyond this fix.

Separately, the drawing loop only sets width and colour for the first sortSkillIDs.Count entries of _skillBarSub. Any extra sub-bars keep their old state. I'll make each used sub-bar active and hide the rest, so the view is correct whether the skill count shrinks or grows. Tests should cover a value between luckValue and luckValue * 10 giving 0 in both paths. They should also check that only as many segments as there are skills are visible after the count drops.